When the database backup fails to download during setup, a dialog asks "Veritabanı İndirilirken !! Devam Edilsin mi?". Answering Yes should let the install go on. Today the setup stops anyway, so the question is misleading and a recoverable failure blocks installation.

In the setup page's download step, the catch block logs the failure with AddEvent. It then shows a Yes/No MessageBox and calls Environment.Exit(0) when the answer is No. After that comes an unconditional return, so answering Yes also abandons the rest of the install, including the "Veritabanı Açma ve Kurma" region. The cause is that stray return. Removing it lets Yes fall through to the unzip and restore steps, which is what the prompt promises. I don't want to rework the flow into a skip-ahead path. The later steps already have their own error prompts, such as "Yedek Yüklenirken" when the backup can't be unpacked. That means a missing zip probably surfaces there as another question rather than crashing.

The theory test Kurulum_BasarisizAdimHataOlarakGorunur already covers the TempPath / Selravik_bak.zip case. It expects the "Veritabanı İndirilirken" dialog and currently asserts that the install does not complete. That expectation flips to completing, like the BakDirectory case. Its comment is reworded to say Yes goes on. The terminal zip case stays as it is.